The pattern editor's clipboard code serializes and deserializes pattern instance elements using a format value that lumps clipboard and drag-and-drop together. Copy/paste and drag-and-drop have different needs, so the editor should tell the serialization layer that it is doing a clipboard operation specifically. That way element serialization can treat each case on its own terms, and neither is forced to accept the other's behavior.

Every serialization call in this editor helper passes SerializationFormat.ClipboardOrDragAndDrop. That covers building the clipboard XML under a "Root" element, the plain paste into a parent, the paste overload that takes a createParent callback and extra data, and the can-paste check that runs FromXml against a candidate parent and returns false when it fails. So the element serializers cannot tell a paste from a drop. The enum is probably being split into separate clipboard and drag-and-drop members elsewhere, and this file only deals with the clipboard, so each call should pass SerializationFormat.Clipboard. I am not adding a runtime flag or a second parameter, because the format argument already exists to carry this kind of distinction. The XmlResolver = null settings and the loading logic stay exactly as they are.

Every implementation of ToXml and FromXml that checks for the combined value still needs a look, as does any drag-and-drop code that used to pass the combined value. Wherever ClipboardOrDragAndDrop is compared or switched on, the code must handle Clipboard, and probably DragAndDrop as well. Otherwise pasted elements could quietly drop data or change the result of the can-paste check. A test should round-trip a collection through copy and paste and confirm the elements and their parents match. It should also check that the can-paste check still accepts valid data and rejects a candidate parent that is invalid.